When a work order is loaded without any shipments or expenses, calling DeleteShipment or DeleteExpense on one of its lines crashes with a null reference. It should instead throw the usual ArgumentException saying the item does not belong to this line, so callers can handle it consistently.

DeleteExpense and DeleteShipment on WorkOrderLine first reject a null argument, then call Remove on the Expenses or Shipments collection and throw ArgumentException when Remove returns false. A line that comes back from loading with no shipments or expenses probably leaves those collections null. Then Remove dereferences null, and the caller gets a NullReferenceException instead of the documented "does not belong" error. The fix is to treat a missing collection the same as one that lacks the item. I'll write `Collection?.Remove(item) != true`, which covers both null and false in one condition. Initializing the collections during load would also work, but it could change how other code reads or persists them, and that needs a separate look.

The null-argument check stays first, so a null argument still throws ArgumentNullException. I'll extend the existing load test. On a freshly loaded order, GetLine(1) has no shipments or expenses. Deleting a new shipment or expense with LineNumber 1 must throw ArgumentException in both methods.